When a user closes the account dialog with its close icon, the dialog hides, but a parent that binds its visibility flag is never told. The parent's flag stays true, so reopening the dialog or reacting to its closing does not work. The parent should always see the dialog's real visibility.

Right now the dialog's VisibleChanged callback only sets the local IsVisible. The comment says the parent is meant to learn of the close through the close handlers. The close icon does not go through those handlers, so a parent bound to IsVisible/IsVisibleChanged keeps a stale true. If the parent later sets Visible to true again, the parameter value does not change, and the dialog probably does not reopen.

I'll make the callback async so it updates IsVisible and then awaits IsVisibleChanged.InvokeAsync(value). Invoking an unset EventCallback does nothing, so parents that do not bind the flag are unaffected. I'm not routing the icon through the existing close handlers, because this path should just mirror the value. Still to check: the close handlers may also raise IsVisibleChanged, and if so the parent could get two notifications. A test should bind a parent flag, click the close icon, and assert that the flag becomes false and that the dialog can then be reopened.